The connection cleanup in this DB helper is written twice, once in the error path of the live-reader open and once where the reader is closed, and the two copies differ. The close path disposes the command without a null check. Both paths should release the reader, command and connection consistently, and the same applies to the matching front-end helper.

Today the catch block around opening the live reader closes and disposes `dataReader` if it exists, disposes `dbCommand` if it is non-null, then closes and disposes `dbConnection` before rethrowing. The later close method does the same work only when `dataReader` is non-null. It calls `dbCommand.Dispose()` with no null check, so it relies on the command always being set once a reader exists. Two hand-written copies like this drift apart, and the other helper class has the same duplicated code.

I'll pull the cleanup into one private method. It disposes the reader only if one exists, disposes the command with a null-conditional, and always closes and disposes the connection. The catch block calls it and then rethrows. The close method keeps its `dataReader != null` guard, so closing when there is no reader stays a no-op. `dbConnection` is still assumed non-null, as it is now. I'll make the identical change in the front-end utility class. Tests should check three things. A failure during open must release the connection and rethrow. A normal close must dispose all three. A close with no reader must do nothing.